In the Estoque product grid, cell display text is rendered while product pages load. The shared issues history can be modified and read at the same moment, which can cause exceptions or wrong display text. Both access paths must be made consistent with each other.

Today the grid's custom column display handler passes issuesHistory to GridProdutoConfigBLL.customColumnDisplayText, which reads the set. Meanwhile, the page-loading code removes any entry with the same Codigo and adds the freshly fetched issue. A HashSet is not safe for a write running concurrently with another read or write. The loading path probably runs off the UI thread, so the grid can enumerate the set in the middle of a change. The remove and the add are also two steps, so a reader can land between them and find no entry for that Codigo.

I lock on issuesHistory in both places and put RemoveWhere and Add inside a single lock. That keeps the per-Codigo replacement atomic. I still need to check that customColumnDisplayText does not hold on to the set after the lock is released. A test should load pages concurrently while rendering the grid and confirm there is no exception and that each Codigo shows its latest issue.